The birth data category folders and the saved records are kept under a root whose name, birthdatafile, reads like a single file. Creating categories, reading offline categories, listing saved records and syncing should all use one clearly named user data folder, so they always agree on where data lives.

Right now readofflinecategory creates birthdatafile if it is missing, but never adds a Birthdata subfolder under it, because Directory.GetDirectories returns an empty array, not null. The category setup creates one directory per FolderCategory value under the same root. The listing and sync helpers elsewhere, getExistingbdList, syncData, SyncAllData and getallbirthdata, walk clsAPIbirthdatamethods.birthdatafile as the parent of the category directories. The name suggests a file, but every caller treats it as a folder of folders. That is easy to misread, and someone could later point it at a real file. I want a single root named for what it is, userdataFolder, used by every caller.

So I am repointing each use in this class and in the helper class to userdataFolder. I am not keeping the old name as an alias, because two names for one root invites drift. The declaration and how its path is built still need a look, probably in this same class. Any other reference to birthdatafile also has to move, or the build breaks. A test should check that after sign-in the category directories are created under the user data folder, and that the listing and sync code read records back from that same place.